When the stored OnceExecHistory JSON text is malformed, loading it takes a separate path: it logs its own message and returns the initial value straight away. Content that parses but has the wrong shape goes through the normal parse-error handling instead. Malformed text should be handled exactly like wrong-shape content, so that a broken file fails in one consistent way. The same inconsistency exists in other loaders that read stored JSON.

Right now the code turns value2 into a JToken inside a try block. If a JsonException is thrown, it logs "failed to parse OnceExecHistory." along with the raw json and returns this.initial. Only a token that deserializes cleanly gets passed to this.jsonParser.item. That leaves two failure paths, and only the second one goes through the JParseError branch and whatever handling that branch does. I want a single path. I'll put both the deserialize call and the parser call inside the try, and in the catch I'll build a JParseError from ex.Message with a null second argument. The existing JParseError check then handles malformed text too. I'm not wrapping the parser's own exceptions in a separate try, because that would bring back the split I'm trying to remove.

Because of the move, the catch now also covers any JsonException that the parser invocation throws. That seems fine, since it gets the same treatment. I should check that the JParseError branch logs the raw json and falls back to this.initial, so malformed input still leaves a trace in the log. The symbolHistory and loginCnt loaders elsewhere need the same restructuring. For tests, I'd feed in a malformed string and check that the result comes through the JParseError branch with the exception message. I'd also check that a wrong-shape value and valid content behave exactly as they do now.